The list of installed PCD-DMIS versions misses hosts whose registry class keys are not spelled exactly "PCDLRN.Application." in that case. Registry names ignore case, so a version registered as "pcdlrn.application.14.0" should still appear in the version list.

The loop reads the subkey names under the classes root and keeps only names starting with "PCDLRN.Application.". That check uses the default culture-sensitive, case-sensitive comparison. The version number is then cut out with String.Replace, which is also case-sensitive. So a key in another case is skipped outright, and even if it passed, Replace would leave the prefix in place. I'll use StartsWith with StringComparison.OrdinalIgnoreCase to match how the registry treats names. For the cut I'll use VB's Replace with CompareMethod.Text. The OpenSubKey call also gets a leading backslash before itemName; I'll drop it so the path is relative to ClassesRoot, since a leading separator may not resolve on every registry implementation.

Keys without a CLSID subkey are still skipped. A test should register host classes with mixed-case names and check that the combobox lists each version once, with the prefix fully removed.